In FilterWorklistItems, the local database context is named _dbContext. An underscore prefix in this codebase marks a static field, so the local reads like class state. The name should follow local-variable conventions so readers don't mistake it for shared state. Behaviour must stay the same.

FilterWorklistItems opens a new AppDbContext in a using declaration and calls it _dbContext. It then builds an IQueryable of Appointments filtered to AppointmentState.Pending, with Patient included, and narrows that by PatientID when the request carries one. The underscore prefix belongs to fields like _aeMap and _server elsewhere, so on a method-scoped local it suggests the context lives beyond the call. It doesn't: it is disposed at the end of the method. I'm renaming it to dbContext and updating its single use in the query. I'm keeping the using declaration as it is, because only the name is misleading, not the lifetime.

This goes with similar naming cleanups in other files: f becomes receivedFile, pacsServerid becomes pacsServerId, and status becomes jobResponse. Nothing outside the method refers to a local, so no callers change. Existing worklist query tests should pass unchanged: pending-only filtering, patient ID matching, and the Patient include.